Exit buttons on several forms, including the process cycle wizard, tear the form down directly rather than closing it normally. The usual closing sequence, with its FormClosing checks and closed notifications, is skipped. Exiting should go through the same normal close as the title-bar close button.

In frmProcessCycleWizard, btnExit_Click calls Me.Dispose() in two places. The first is when the state is SaveComplete, or when it is SelectProductName with intTotalStepCount above zero. The second is after the user answers Yes to the "edits not saved" prompt. Dispose destroys the form without raising FormClosing or FormClosed, so any cleanup or checks in those handlers never run on this path. The existing comment says eCurrentWizardState is set to SaveComplete first "so the FormClosing check lets the close through without asking a second time". That only makes sense if the exit actually passes through FormClosing, which Dispose does not do.

Calling Me.Close() instead routes the exit through the normal close sequence. The state assignment then suppresses the duplicate prompt as intended. Whether the form is disposed after closing depends on how it was shown: a modeless form is disposed on close, but one opened with ShowDialog probably is not, so its callers still need a look. The same swap applies to frmSafeModeRecovery, cloneLaserUserSettings, frmFibreViewSettings and frmCommunicationsSettings. frmCommunicationsSettings keeps its FormClosed Dispose, and its comment should now describe that.

A test should confirm three things. An unsaved exit prompts exactly once. Answering No keeps the form open. The SaveComplete path closes without any prompt.